The guild member list in the guild hall lacks end-to-end coverage of how members leave a guild. A regular member must be able to quit through the keeper's member panel after a confirmation prompt. A captain must be able to remove another member the same way, with the roster and member count updating and the removed player receiving a mail. Both flows need to be verified so they do not regress.

The existing guild tests start a server with `JobTests.started()`, seed a guild, and drive a game client into the hall. None of them exercises departures through the `GuildKeeperPanel` member list. The member row exposes a `kickBtn`. What that button means probably depends on who presses it. On your own row it means leaving. On someone else's row, pressed by the captain, it means removal. That is the behaviour I want to pin down.

I'll write one test that covers both paths against the same guild instance. That way the second half depends on the state the first half leaves behind. I clear the seeded members and set the order to m1, m2, c1, and I register profiles for m2 and the captain c1. The first client is m1. Its first row is itself, so the kick button should ask "Leave your guild?" and then confirm "You have left the guild.". After that the server roster must be exactly m2 and c1. The second client is the captain. Now the first row is "Second", which checks that the list reflects the earlier removal. Confirming "Remove Second from the guild?" should bring the count label to "1/20" and leave only c1 in the roster.

I also assert that a mail reaches m2 with the content `kickedByGuild[separator]Knights`, so the notification format is pinned too. I reuse the row path through a constant rather than rebuilding it, and I confirm with the existing OSD `btn1`. Since the test only drives the UI, I don't expect any production code to need changes.